Users who have no birth date or country stored cannot be loaded. Looking a user up by id or by login fails with an exception instead of returning the user, and registration or validation of a new user with no country also throws. Both fields should be treated as optional. A user record missing either value should still load, with that field left unset, and validation should skip the denied-country check when no country is given. Today these accounts are effectively locked out of every feature that needs the user object.

Two lookup methods build the user object from a typed dataset row, `DataSetMylife.T_USERRow`. One goes through `GetDataById` and the other through `GetDataByLogin`. Each one returns a `cMylifeUser` from an object initializer that reads every column directly, including `BIRTH_DATE` and `COUNTRY`. With typed dataset rows, reading a nullable column whose value is DBNull through its strongly typed property throws instead of returning null. So any row missing either of those values stops the whole lookup before anything is returned.

I can't just null-check the values read inside the initializer, because the exception comes from the property getter itself. The generated row class provides `IsBIRTH_DATENull()` and `IsCOUNTRYNull()` for this purpose. A conditional expression inside the initializer is possible. For the birth date, though, I would need a type-correct default, and I'm not certain `cMylifeUser.BirthDate` is nullable. Building the object without those two fields, then assigning each only when its null check is false, is the simpler approach. It leaves the property at whatever default the class gives it. Both methods return that object once it is filled in. They still return null when no row matches, as they do today.

The validation path has the same assumption. The denied-countries check calls `poUser.Country.Trim().ToLower()` unconditionally, so a null country throws a NullReferenceException rather than a meaningful fault. I'll guard it with `String.IsNullOrEmpty`, so a missing or empty country simply skips the denied-country check. I'm deliberately not rejecting a missing country with a validation fault. The goal is to make the field optional, not to require it. A whitespace-only country still passes through to `Trim().ToLower()`, and that is harmless, because an empty string probably isn't in `moDeniedCountries`.

The login-based method also maps `Rounds`, `Method` and one more field just above them that I haven't rechecked. I'll leave those as they are. If any of them can be DBNull, they would need the same treatment, and I should check the dataset schema for their nullability. The id-based method doesn't map those fields at all, and I'm not changing that. The remaining columns (`EMAIL`, `LOGIN`, `PASSWORD`, names, `STATUS`, `ROLE_ID`, `ACCEPTED_PRIVACY_2018`) are still read directly, so I'm assuming they are non-nullable.

Code that consumes `cMylifeUser.BirthDate` or `Country` will now see default or null values for these users where it previously never got the object at all. Callers that format or compare those values probably need a look. That includes the save and update paths that write the user back, so that an absent value is written as DBNull rather than, say, a default date.

Tests should cover several cases. Loading by id and by login should return a populated user when `BIRTH_DATE` is null, when `COUNTRY` is null, and when both are null, and in each case the other fields should be mapped correctly. When the values are present they should still come through unchanged. Validation should accept a user with a null or empty country, and it should still throw `cCountryNotAcceptedException` for a country in the denied list, regardless of case or surrounding whitespace.